The VISA wrapper code in the common layer is harder to read than it needs to be. In the resource-opening path, the array that holds the pieces of a slash-separated resource is named as though it were a single string. The emulation-mode branches also wrap the success status in a redundant integer cast. I'd like a readability cleanup: clearer naming for the split resource and the unnecessary casts gone. Behaviour must not change at all. Real and emulated calls should return exactly the same status values, and resources should be opened with the same timeout handling as today.

When the `Resource` string contains a slash, the open routine splits it and passes the first part as the resource name to `RuntimeWrapper.VisaOpenConn`. It converts the second part with `Convert.ToUInt32` and passes that as the third argument. Without a slash it passes the whole string with `2000u`. The local holding the split result is called `resourceString`, but it is an array of parts, and the name misleads anyone reading the indexing that follows. I'll rename it to `resourceParts`. Nothing else in that method needs to change, and the existing comment about "DEV/500/X" using only the first two parts still describes the behaviour accurately.

The other readability problem is spread across the emulation branches. Each of the write, read, write-and-read, binary write, error queue, set-attribute, get-attribute and buffer-read style methods checks `GetEmulationMode()`. When emulation is on, most of them log or fill in the out parameters from the emulation fields, and each then returns `(int)VisaStatusConstants.VI_SUCCESS`. The cast suggests `VI_SUCCESS` is some other type, such as an enum, that needs converting. If it is already an integer constant, the cast is pure noise and makes the reader wonder whether the real and emulated paths return different kinds of values. I'll drop the cast in every one of these returns so the emulated success path reads the same way throughout.

The key thing to confirm before removing the casts is the declared type of `VisaStatusConstants.VI_SUCCESS`. It is probably a `const int`, or something implicitly convertible to the return type of these methods. If it turns out to be an enum, or a type wider than `int` such as `uint` or `long`, removing the cast would either fail to compile or pick up a different conversion. In that case I'd leave the casts alone. I also need to check that every method touched returns `int`, so the implicit conversion is valid in each. An alternative would be to change `VisaStatusConstants` itself, but that is a wider change than this cleanup calls for. Keeping the edits local avoids touching other callers.

The edge cases are all about not disturbing behaviour. The emulation branches still assign `attrValue`, `sizeData` and `readData` from their emulation fields before returning. The comment warning that the emulated buffer read can hand back size 0 and a zero pointer stays as it is. The non-emulated `else` branches are untouched. In the open routine, the two split parts still go to the same arguments, and the no-slash path still uses `2000u`. No other files need edits, because the renamed variable is local and the return values keep the same numeric value.

A test should pin down a few things. With emulation mode enabled, each of these methods should return the same value as `VisaStatusConstants.VI_SUCCESS`. The get-attribute and buffer-read methods should hand back the configured emulation values through their out parameters. For opening, it would be worth checking that a resource like "DEV/500" reaches `VisaOpenConn` as "DEV" with 500, and that a plain resource uses 2000. That would need a way to observe or stub the wrapper, which still needs a look.